The player form's top bar builds its logo through a throwaway local variable named logo that is used only once. It adds nothing to readability and clutters the constructor. I want the logo picture box set up inline, with the bar looking and behaving exactly as it does now.

In the form setup, the bar gets a PictureBox whose Image comes from PortalBrand.Logo(). The result is first stored in a local `logo` that nothing else reads. I'll pass PortalBrand.Logo() straight into the PictureBox initializer. The call still happens once, at the same point in the sequence. SizeMode Zoom and the 60 by 60 size stay as they are, so the rendered bar is identical. The same tidy-up is happening in related code, such as dropping the copied `minutes` in the preset loop and the single-use `accepted` flag. This fits that effort.

I considered leaving the variable in case the logo image needs disposing later. The local isn't used for that, so keeping it buys nothing. Inlining changes no image ownership either way.

Nothing else in this method depends on `logo`. A check is visual only: the bar shows the logo before the frame combo, same size as before.